The host settings form in the HD600 property editor casts every property id to int before passing it to the property record and to the shared control helpers. These calls include reading array lengths, fetching and checking values, testing empty slots, and filling or defaulting combo boxes. The casts add noise, and because any int is accepted, a wrong number can be passed without the compiler catching it. Sibling alarm forms are being moved to pass the ids directly. This form should do the same while keeping its load, validation and duplicate-address behaviour exactly as it is today.

Today every property access in this form goes through `(int)PropRecDefs.PropIds.X`. That covers `MainApp.PropRec.GetArrayLength` for `HOST_CAM_PARTITION_ALL`, `CAM_NAME` and `HOST_TBL`. It covers `GetValue` and `CheckValue` for `HOST_IP_ADR`, `HOST_LEVEL`, `HOST_PRIORITY`, `HOST_START_MONITOR` and `HOST_CAM_PARTITION_TBL`. It also covers `IsEmpty` on `HOST_TBL`, `CommonControl.SetTextProperty` for the four octet text boxes, and the form's `AddComboBoxItems` and `SetComboBoxDefaultIndex` calls. The integer parameter erases which id family a value belongs to. The alarm forms alongside this one are switching to pass ids such as `RecData.*`, `PropRecHD600.ValueIds.*` and `PropKind.*` without casts. I read that as the property record and helper signatures accepting the id type directly, and this form needs to follow so it doesn't stay on the old int path.

The change is to drop the casts at each call site and pass `PropRecDefs.PropIds` values as they are. The other option would be to leave the casts in place and rely on int overloads staying around. That keeps the weaker typing, leaves this form out of line with its siblings, and probably stops compiling if the int signatures go away. I'm not adding wrappers or local conversions. The point is for the call sites to carry the real type.

The unqualified `AddComboBoxItems` and `SetComboBoxDefaultIndex` need a look. They are probably defined on this form or a base class, not the `CommonForm` statics the other forms use. Their parameter types have to accept the id type, or these calls will fail to compile or bind somewhere unexpected. I also need to confirm that `PropRec.GetValue`, `CheckValue`, `IsEmpty` and `GetArrayLength` have overloads taking `PropRecDefs.PropIds`. If int and enum overloads coexist, the enum argument should pick the enum one, and that is what I want. A literal 0 would convert implicitly to an enum and could make resolution surprising, but every call here passes a named member, so that shouldn't come up.

Behaviour must not move. The nonzero-return check on the `CAM_NAME` length still throws `PropEditorException(4)`. The camera-partition array is still sized from `HOST_CAM_PARTITION_ALL`. Validation still stops at the first failing `CheckValue` and reports it through `CommonControl.Error` on the matching control. The IP text is still checked as a whole before the `int.Parse` calls. The duplicate-address scan still walks `HOST_TBL` up to the reported length, skips empty slots and the host at `m_HostIndex`, and compares strings plainly. Only the argument expressions change. Other casts in the file, such as on `NumDefines.RowNum` and `ColumnNum`, are a different enum used for sizing, so I'm leaving them alone.

Other forms in the RecHD600 editor are changing the same way, and more files beyond those probably do too. After this form, any remaining `(int)` casts on property ids elsewhere in the project still need a search so the old int path isn't half used. If the int overloads are meant to be removed, the build will find the stragglers for me.

A test should pin down that the form loads and saves exactly as before. Loading a host should fill the four octet boxes from `HOST_IP_ADR` and default the level, priority and start-monitor combos for `HostIndex`. Each combo should list the same items. A failing `CheckValue` should still put the error on the right control. Entering another host's address should still be rejected as a duplicate, while re-saving the edited host's own unchanged address should not. A check that each call reaches the property record with the same numeric id as before would catch any overload binding to the wrong method.